Two naming problems in the shared client code keep tripping people up. The audio channel enum uses an all-caps member for the effects channel, which clashes with the PascalCase style used elsewhere. The collection helper that disposes every element is also named Dispose. On a list field that reads like disposing the list itself, and it is easy to confuse with IDisposable.Dispose, for example inside our own Dispose methods. Both should follow conventional .NET naming, so that call sites read unambiguously and match the rest of the codebase.

In the animation binding class, three places refer to AudioChannel.ChannelType.EFFECTS: the two PlaySoundIf overloads that play sounds on the default channel, and the BindBasicShowHideAnimation overload that builds one AudioMixer per side. Once the enum member becomes Effects, each of these has to follow, and any other file that uses the old member will fail to compile until it is updated. That makes the rename safe to carry out by following compiler errors, but I still need to search for string-based or serialized uses of the member name that the compiler won't catch.

The Dispose method here calls mAnimations.Dispose() and then mAnimations.Clear(), then mBindings.Dispose() and then mBindings.Clear(). Those calls go to an extension on the collection that disposes each element. Inside a method that is itself Dispose, this reads almost like recursion or like disposing the container. Renaming the extension to DisposeAll makes it clear that the elements are being disposed. The call order stays as it is: elements are disposed first, then the list is cleared, so every tracked animation and binding is released before the references are dropped. The follow-up chain's cleanup, which guards mFollowUps against null, needs the same rename. Other callers of the extension probably exist and need a look.

Renaming is better than keeping a forwarding alias under the old name. Leaving the ambiguous Dispose overload in place would keep the confusion this is meant to remove. Behaviour should not change at all. A test should check that disposing the binding class calls Dispose on every registered animation and binding exactly once and leaves both collections empty, and that sounds triggered by PlaySoundIf still go to the effects channel.